The starting row that Finish computes for the virtualized list uses a stale item height. On the first call that height is 0, so the topLine / itemHeight division gives a meaningless row. The list should start at the correct row under the current scroll offset on every call, including the first.

Finish reads topLine from content.offsetMax.y and derives CurrentBottomItem by rounding topLine / itemHeight, subtracting one and clamping to 0..Container.Count-1. It only assigns itemHeight from Prefab.sizeDelta.y afterwards, so the division uses the value left by the previous Finish call. On the first call that value is 0. Dividing a float by zero gives infinity or NaN, and RoundToInt of that is not a sensible row, so the clamp may pin the result to an end or give something arbitrary. If the prefab height changes between calls, the start row is also off.

The fix is to read the prefab height at the top of Finish, before anything uses it. The misleading comment about the order goes too. A guard against zero would only hide the bad order. A prefab with a sizeDelta.y of 0 would still divide by zero, and I should probably look into that separately. A test should call Finish once with a nonzero offset, for example 300 with 100-high rows as in the existing comment, and check that both CurrentTopItem and CurrentBottomItem equal Mathf.Clamp(Mathf.RoundToInt(topLine / itemHeight) - 1, 0, Container.Count - 1) computed with that height.